The Follower tests hard-code the full `look` line for the evolved pet, the Drone with its position, scale and enemy type, in several places across more than one test file. If the pet's spawn point or description changes, every copy has to be found and edited by hand. The expected Drone line should live in one place, the same way the player and first-form pet lines already do.

Today the shared test helper already holds `Game.Player` and `Game.Pet`, the `look` output for the player and for the pet's first form. The evolved form is still spelled out as a literal, "Drone(Clone) at (2, 3, 5) scale (1, 1, 1), enemy PlayerDrone". It appears in the evolve test, twice. It appears in the revive test. It appears in a persistence test in another file. One of these is an `EndsWith` check that joins `Game.Player`, the Drone text and ", health 10\n". A change in one copy could easily miss the others.

I'll add a `Drone` constant next to `Pet`, with a comment calling it the second form. Every literal copy then becomes `Game.Drone`. In the `EndsWith` assertion, only the Drone part is shared, so the ", health 10\n" suffix stays inline. That suffix is specific to the revived-pet case, and a health field in the constant would break the plain `Contains` checks. The assertions check the same text as before, so the tests should behave exactly as they do now. Other tests may hold the same Drone literal, so a search for any remaining copies is still needed.